The settings loader reads several values from sections whose names no longer match the current settings layout. The GUI client port, the two crash-info display options and the six per-protocol filter flags (objective precision and "show filtered only" for the task, parameter-study and overall protocols) should come from the "Net" section (key "ClientPort"), the "Crash" section and the "Filter" section. Today these values quietly keep their built-in defaults, so user configuration is ignored. This loader and the sibling loader elsewhere in the project should agree on the new names.

Right now this loader pulls `Project.iGUIRecivePort` from `iniSetup2` under section "Ports", key "Client". It reads `CrashInfoSettings.ShowType` and `UnknownShowType` from `iniSetup` under "CrashInfo". It reads the six filter flags on `Task.Filter`, `Project.ParamStudioProtocolFilter` and `Project.CalcProtocolFilter` from `iniSetup2` under "Filters". Every `Read` call passes the property's current value as the third argument. That argument is presumably the fallback, so when a section or key is missing nothing fails. The property just keeps whatever it held before, and that is why the mismatch goes unnoticed.

The settings layout now uses "Net"/"ClientPort", "Crash" and "Filter" for these entries, so the old lookups miss every time. The fix is to change the section and key strings at each call site. Each call stays on the reader it uses today: the port still comes from `iniSetup2` and the crash settings still come from `iniSetup`. The comment above these calls already warns that moving a key between files means changing the reader, and I am not moving anything between files.

I thought about adding a fallback that tries the new section first and then the old one. The code has no helper for that, though, and wrapping every call would double the lookups for a one-time rename. The sibling loader that reads from `iniCommon` and `iniDeclative` gets the same plain string change, so the two stay symmetric. Only one of them carrying compatibility logic would be worse than neither. The flip side is that a user file still written with the old section names will now load defaults for these values. Whether anything migrates existing files still needs a look on the writing side.

One detail is easy to get wrong. `DefaultInitFiltersFormTask` is read from `iniSetup` under "Filters", plural, and it stays there. Only the six protocol flags read through `iniSetup2` move to the singular "Filter". After the rename, "Filters" and "Filter" both exist and belong to different files, so I must not apply a blanket find-and-replace on "Filters". The key names inside the filter section also stay exactly as they are, including the `_UseConstraintsPrecision` suffix. The comment explains that suffix does not match `UseObjectivePrecision`, and keeping the keys as written is deliberate. Only the section part changes for those six entries. For the port, both section and key change. For the crash settings, only the section changes; the keys remain "ShowType" and "UnknownShowType".

Beyond the two loaders, whatever writes these settings back out probably has to use the same names, or a save followed by a load would lose the values. I also need to check any shipped default settings files and installer templates for the old section names. I haven't confirmed where the writer lives, so that still needs a search for the old literals across the project.

A test should load a settings pair with non-default values under "Net"/"ClientPort", "Crash" and "Filter" and assert that every one of the nine properties picks them up. It should check that each value comes from the correct reader: the port and filter flags from the second file, the crash settings from the first. It should also confirm that `DefaultInitFiltersFormTask` still loads from "Filters" in the first file. A second case with only the old section names would document that those values now stay at their prior defaults.